InaRsAttribute, like many classes across the codebase, references a `pritatix` namespace as its base type and writes its NameSig descriptors with `bali.lang` types. Those names don't line up with the Java runtime types the IKVM bridge actually exposes. The class should derive from the real java.lang.Object, and its signatures should name java types, so the bridge methods resolve correctly.

InaRsAttribute imports `pritatix` and extends `global::pritatix.lang.Object`. Its synthetic bridge `getAttributeMember` carries the NameSig descriptor "(I)Lbali.lang.Object;". So the code names one package prefix in its using directive and base type, and a different one in its signature string. Neither is the `java` namespace the IKVM runtime provides. The other attributes here (Implements, Modifiers, LineNumberTable) already assume IKVM, so the base class and descriptors should assume java as well. A descriptor naming `bali.lang.Object` probably cannot match the Java-side method it is meant to bridge.

I'll switch the using to `java`, the base class to `global::java.lang.Object`, and the descriptor to "(I)Ljava.lang.Object;". I won't alias `pritatix` to `java`, because the descriptor strings are literal text that an alias cannot reach. The same rename is needed everywhere `pritatix` or `Lbali.` appears, including toString and getValue signatures, StringBuilder casts, and util and io imports. A test should check that no `pritatix` or `bali.` text remains, that the code compiles against IKVM's java types, and that getAttributeMember still returns the member for a given index through the IConnRsAttribute bridge.